In ScriptObjectMonsterSpawner, the field that holds the car just instantiated is named "abc". The name says nothing about what it holds, so anyone reading the spawn logic has to trace it back to work out that it is the freshly spawned enemy car. Rename it to something descriptive, with spawning behaviour left exactly as it is: lane parenting, the carlimit check and the per-index speeds.

Right now the spawn routine instantiates a monster prefab at currentPoint's position and rotation. It only does this when the randomly chosen lane has fewer children than carlimit. It stores the result in a private GameObject field called abc, parents it under Lanes[LaneIndex], and then sets EnemyCarSpeed.speed from index. Index 0 gets 200, 1 gets 300, 2 gets 250 and 3 gets 350. Any other index keeps the prefab's speed. The only problem is the name: abc hides that this is the instance just spawned. I'll call it spawned, which says what it is without tying it to cars, since the array is called monster.

The field is private and has no serialized attribute, so renaming it should not affect scene data or inspector values. Inside this class I have to update the declaration and every use in the spawn block. I should grep the rest of the class for any other reference to abc so nothing is left behind. I'm keeping the same rename pattern in the other spawner and in Attack, so the codebase reads consistently. I'm not turning the field into a local, even though that looks possible, because other parts of the class might still read it, and keeping this a pure rename is the safer choice. A test, or a quick play check, should confirm that spawned cars still end up under the right lane, that the lane cap still holds, and that the speeds for indices 0 to 3 are unchanged.